The city tests cover contracts and placing buildings straight through the placement tool. Nothing covers buying a building from the store. That path is how a player actually gets a sawmill: the store's pick puts down a preview, and paying for it turns the preview into a construction in the city. A regression there could go unnoticed. I want a test that loads the city, buys a sawmill with money through the store's build flow, and checks three things: the building ends up in the city, it is open, and the building manager maps it back to the placed construction.

Right now the test class has a helper that places a building by id. It calls BuildingPlacementTool.Mono's PlaceBuilding at a spot found near Vector3.zero. Then it attaches a UIBuildingControl to the wrapper's root game object, sets ViewMode to GameViewMode.Main, inits it with the PlacingWrapper, and assigns it as the BuildingIconManager. Last, it builds and opens the construction through player.City. That skips the store entirely. The path a player uses goes through BuildService: TryBuild places a preview and Build pays for it and finishes.

For the new test to drive BuildService, the city scene needs what the store path relies on: a building editor and the camera look-through. I'll create a SceneBuildingEditor and a CameraLookThrough on fresh GameObjects and run one EngineLoop frame so they start up. An earlier test may have left its own editor bound in the service locator. So I'll first unbind INewSceneBuildingEditor, ISceneBuildingEditor and ISceneEditorSfAdaptor, so the new editor's bindings are the ones used. Probably these bindings happen when the component starts; that still needs a look. This brings in the CityBuilder.Building.Editing and Brineria.Game.Components namespaces.

The flow itself comes next. TryBuild(sawmill, CurrencyType.Money) should return true. BuildService.Active.Construction should then be a placing building whose wrapper holds a complexBuilding, which confirms the preview exists. The placed building's prefab isn't available here, so the UIBuildingControl a view would normally carry has to be attached by hand, the same as in the existing helper. Rather than copy those four lines, I'll pull them into a static AddControl(IPlacingBuilding) and call it from both places. The existing helper's behaviour stays the same, and both tests wire the control identically.

After Build(sawmill, CurrencyType.Money) returns true, the test should pin three things down. First, the city entity contains the placed building's PlayerBuildingEntity. Second, that building IsOpen, meaning buying it opens it rather than leaving it as an unopened construction. Third, IBuildingManager.GetByEntity returns the same placed instance, so the manager tracks the preview object and not a copy.

One edge case: Build needs the icon manager set before it runs, which is why AddControl goes between TryBuild and Build. Enough money is assumed from LoadCity's starting state; that probably needs checking if the assert on Build fails.